When the app runs under Mono, the duplicate-photo viewer form (PhotoOpenEr2) shows no picture when opened or when stepping to the previous or next match. The stored paths are joined with "\", and System.Drawing passes them to the native library unchanged, so the file is not found. The same paths must open on Mono, and Windows must behave exactly as it does now.

PhotoOpenEr2 loads the current match in three places, on open and in the back and forward handlers. Each one calls Image.FromFile(FindFilepath(Count - 1)). Paths across the project are built with "\". Under Mono, System.Drawing hands that string to the native image library without mapping it, and there "\" is not a separator, so the load fails. The label uses Path.GetDirectoryName on the same string, and that goes through System.IO, not the native library. I leave it alone.

I'll use the shared module helper IoPath rather than rewrite the paths where they are built. It replaces "\" with Path.DirectorySeparatorChar, so on Windows it does nothing, and the other Bitmap and Save call sites are converted with the same wrapper. I wrap only the argument passed to Image.FromFile. FindFilepath itself is left unchanged because the label and the counter still read it. A test should load a match on Mono with a backslash path and then check that Windows behaviour is unchanged.